Suction misbehaves in several ways the tests don't cover. Dropping several folders at once should suction each folder once, and log, count and record every move for undo exactly once. The same should hold when a second drop follows on the same window. Turning undo on in the configuration after start-up should work. An extension listed twice in the sort lists, or with different case, should not break sorting. Files with the same size and opening bytes but different content must not be treated as duplicates. A file that cannot move should keep its folder. The tests should pin all of this down.

The window tests drop one folder at a time. Drop builds a FileDrop data object from a single path and calls MainForm_DragDrop. It then pumps messages until dirCount reaches zero. DropRoot always drops the test's root folder. No test drops several folders at once or drops twice on one window. No test turns undo on after the form has started, and every sort list used has distinct extensions. The bugs I'm fixing in the suction code sit in those gaps.

Each dropped folder gets its own thread, and all of them share the form's counters, log builders and undo lists. So several folders at once is where things break. prepSuction sets dirCount to the number of dropped paths, and the new code counts it up from zero instead, so the threads need to take turns. The move, removal and creation lists are probably only created when undo is on at start-up, so turning undo on later finds them missing. extSort uses Hashtable.Add, which throws on a repeated extension. It is also case-sensitive, so "jpg" and "JPG" don't match. I'm changing those in the suction class. The test side needs a way to drop many folders and check the results.

I'll make Drop take params string[] and pass the array straight into the data object. I'm replacing DropRoot with a static DropOnNewWindow(params string[] dirs) that starts a window, drops the folders and returns lblLastJob's text. Existing callers become DropOnNewWindow(root). I prefer this to adding a second helper because the one-folder case is just the general case with one argument. Making it static also shows it no longer reads the root field.

The new test turns on undo and move logging and deletes the old Suction_Log.txt. It builds four folders with 200 files each, under a nested subfolder, and drops all four together. 800 files per drop makes it likely the threads overlap, so a race would show up in the counts. It checks the label reads "Suctioned 800 files". It also checks that the log has 800 "Moving " entries and the undo log has 800 "<filemove>" entries, counted with Regex.Matches. A lost or doubled entry would then fail the test. In the log test I'll drop twice on the same window, adding b/two.txt in between. The first move must appear exactly once, which I check by comparing IndexOf with LastIndexOf. The second drop's move must still be logged.

For undo, the test no longer sets enableUndo up front. It starts the form, sets enableUndo, answers "OK" and clicks btnConfig, then drops. That exercises the late switch-on. For sorting, I add jpg to imagesExtList a second time and put an old.mp3 in a Music folder that already exists. A second pic.jpg must become "pic (1).jpg", and the old file must stay beside the new song. The duplicates test gains two 601-character files that share size and the first 512 bytes but differ after that. Both must survive as big.bin and big (1).bin, and the jpg content check is limited to the jpg files.

Finally, I extend the nesting test. After the first drop, I add d/one.txt while one.txt already sits at the root, then drop again. Its new name is taken, so the file can't move. The label should read "Suctioned 0 files", and the file must still be under d with its content intact, which shows the folder was kept. I need a using for System.Text.RegularExpressions in the test file.